The message box screen's comments are scattered and sometimes in the wrong place. Some explain small details, such as what the self-closing flag or the small-font switch does, while the overall flow is never explained: how construction, content loading, input handling and drawing fit together. A reader cannot tell from the comments which input wins if select and cancel arrive in the same update, who owns the gradient texture, or how the background rectangle relates to the text. I want the file's documentation to explain the screen as a whole, with the layout made concrete, and no change in behaviour.

Right now the header says what the box does: one select or cancel press becomes an Accepted or Cancelled event, after which the screen exits. It also covers the closesItself timeout and what DoRegularFont false does. After that, the individual comments mostly repeat this. The fields closesItself and DoRegularFont each have their own summary that says what the header already says. Update has a summary restating the self-closing timeout. The constructor comments are also misplaced. The two-argument overload, which only forwards with closesItself false, carries the "A=ok, B=cancel" usage-text remark. The three-argument constructor, which is the one that actually builds the text, carries only a one-line note about closesItself.

The real gap is that nothing explains how the pieces connect. My plan is to make the header the single overview. It should say that the constructor builds the final text, LoadContent fetches the shared gradient, HandleInput raises the event, and Draw sizes the background to the measured text. Once the header says all that, the per-field summaries for closesItself and DoRegularFont, and the summary on Update, are redundant, so I drop them rather than keep two descriptions that could drift apart. The usage-text remark moves onto the three-argument constructor, where the text is actually assembled.

I also want local comments at the places where a reader would otherwise have to reason it out.

HandleInput checks MenuSelect before MenuCancel in an if/else. If both are true in the same update, only Accepted is raised. That is worth stating plainly.

The Accepted handler is invoked only when it is non-null, but ExitScreen runs regardless. So the screen still exits when nobody subscribed, and the handlers run before the 0.2 second transition off begins. The constructor sets both transition times to 0.2 seconds, so that figure comes straight from the code. I will put the null-subscriber note on the Accepted event. I am not going to claim more about the Cancelled branch than the code shows.

Setting IsPopup keeps the screens beneath drawing, so the backdrop darkens them rather than replacing them. That deserves a short note where IsPopup is set.

For the gradient texture, the LoadContent summary already says the shared ContentManager keeps it loaded forever. I will add that later message boxes just get another reference to the same data, and on the field itself that this screen never unloads it.

In Draw, the layout arithmetic is easiest to follow with numbers. With a 1280x720 viewport and 400x100 text, centring gives (880/2, 620/2) = (440, 310). The rectangle is offset by 32 horizontally and 16 vertically and grown by 64 and 32, which gives a 464x132 rectangle at (408, 294). I checked these against the expressions in backgroundRectangle. I also want to explain the colour: a white tint keeps the texture and text colours unchanged, while TransitionAlpha in the alpha channel fades both. Finally, the background is drawn before DrawString in the same batch, so the text ends up on top.

Nothing outside comments changes. The fields, the event declarations, the constructor chain, the timeout logic in Update and the drawing calls all stay as they are. So there is no behaviour to regress, but the build should still be checked so that a moved doc comment has not ended up detached or attached to the wrong member.

If anything is tested, it would be the behaviour these comments now promise. Select taking precedence over cancel in a single update is one. The screen exiting with no Accepted subscriber is another. The third is the background rectangle matching the worked example, which would keep the documentation honest if the padding ever changes.